Vehicles on a traffic lane are recycled too early. The recycle distance should be the lane's length plus a configured overshoot, so a 100-unit lane with a 40-unit overshoot should keep a vehicle until it is 140 units from the spawn point. Today it is removed at about 107.7 units. Vehicles can vanish before they leave the play area, and the overshoot setting does not mean what its value suggests. Please make the limit work as described.

In the vehicle update loop, `laneLength` is the squared distance between the lane's spawn dummy and destroy dummy. The squared overshoot, `m_howManyUnitOverTheLaneToDestroyVehicleSquared`, is added to it, and the sum is compared with `distFromSpawnPosition`, which is also squared. Adding squares is not the same as squaring the sum. For a lane of 100 and an overshoot of 40, the limit comes out near 107.7 units, not 140, so the overshoot barely counts. I will take the real `magnitude` of the lane and add the overshoot in plain units. Then I will square that sum and compare it with the squared distance from spawn. That still avoids a square root per vehicle, since `distFromSpawnPosition` stays a `sqrMagnitude`. Taking a square root of the vehicle distance would also work, but it costs more inside the loop.

This changes the meaning of the parameter, so the field should drop the "Squared" suffix and hold a plain distance. I still need to check every place that sets it, because any value tuned as a squared number would become far too large. The marking logic stays as it is: only the last vehicle past the limit is marked, so at most one vehicle is removed per lane per step. A test should set up a lane of 100 and an overshoot of 40. It should check that a vehicle at 139 units from spawn is kept and one at 141 is marked. An overshoot of zero should give a limit equal to the lane length.